Loading backtest results crashes when a day in the returned detail data has no transactions list at all, rather than an empty one. This happens on days when the strategy makes no trades. Such a day should load like any other. It should show zero buy and sell share counts and add no detail rows. The rest of the results should still appear.

For each day's backTestDetailData, the current code computes BuyAmount and SellAmount by calling Where and Sum directly on transactions. It then runs two foreach loops over transactions: sells are added first, then buys. When the service leaves transactions null for a day, the first Where call throws and the whole load fails. The same pattern exists in the sibling view models, which handle item.transactions and v.transactions the same way, so they need the same fix together. One of them already checks item.transactions for null and Count() before one block, but that block comes after the amount calculation that throws.

I will use null-conditional access with a fallback of 0 for the two sums, and put a null check in front of each foreach. I will not wrap the whole day in a larger guard, because a day with no trades still needs its TempItemData added to _BackTestTempCacheList for the chart. The sell-then-buy order that win/loss counting depends on stays the same, because only the null case is skipped.

A test should feed in a day with null transactions and check three things: the load completes, the day entry has BuyAmount and SellAmount of 0, and no detail rows are added for that day. A mixed day should still list its sells before its buys.